The round text box accepts any printable character, so screens that need only a number (quantities, PIN-like codes, counts) have to validate after the fact. Add a designer-visible property, NumericInputOnly, that makes the box accept only decimal digits while typing. It is off by default and is serialized only when turned on.

Today OnKeyPress calls the base handler and then, if the event is not handled, the character passes IsCharOk, and the box is not ReadOnly, forwards the character to the internal OnKeyPress(SelectionStart, SelectionLength, text) overload that inserts it. The existing comment says Backspace, Delete and Enter are handled in OnKeyDown, so filtering in OnKeyPress affects only typed characters and leaves editing keys working. I'll add a numericInputOnly field defaulting to false and a NumericInputOnly property beside ReadOnly. Following the ShouldSerialize pattern the control already uses, ShouldSerializeNumericInputOnly returns true only when the flag is set, so existing designer code stays unchanged.

In OnKeyPress I return early when the flag is on and char.IsDigit(e.KeyChar) is false, before the insertion check. char.IsDigit accepts Unicode decimal digits, not only ASCII 0–9. Signs and decimal separators are rejected, which fits "digits only". Pasted text or text set through the Text property probably bypasses this filter, so that needs a look. Tests should check that letters are dropped and digits inserted with the flag on, that behavior is unchanged with it off, and that serialization happens only when the flag is true.